Two test classes, the booking confirmation one and the phone verification one, each spell out the same steps to simulate the system recreating the top screen. That duplication, with its extra usings, makes the tests harder to read and to extend. The step should be one shared, reusable phone action.

Right now the booking confirmation test and the phone verification test each cast _phone.TopActivity to FragmentActivity. Then, on the UI thread, each calls FragmentsManager.Instance.AddFragment with Resource.Id.mainFragmentLayout, a freshly constructed fragment, and the current top fragment from GetTopFragment. Only the fragment differs, and each file pulls in alteVan.Managers and AndroidX.Fragment.App just for this. The file with the Phone extension that already finishes activities on the UI thread is the natural home. I'll add an extension taking the Fragment to recreate, so the caller still chooses the type and builds it with its parameterless constructor, as the system would.

The extension file needs the alteVan, alteVan.Managers and AndroidX.Fragment.App usings. Both test files then drop the usings they no longer use. The verification file also drops alteVan, which probably only served Resource there, but I should check nothing else in it depends on it. The behaviour of both tests should stay identical.